The page list throws whenever a page has a type id that matches no page type, or has no type at all: one such page fails the whole listing, including autocomplete search. Resolving a page's full slug can also crash when a parent id points to a page that no longer exists. Both should degrade gracefully. A typeless page should simply have no components, and slug resolution should stop at the missing ancestor.

In GetList I look up each page's type with FirstOrDefault over the page types and then read pageType.PGT_Components and pageType.PGT_HasSubPage directly. FirstOrDefault returns null for a page with no type id or a dangling one, so the whole loop throws a NullReferenceException. The doc comment even records this. I could filter such pages out or skip them, but callers still want them listed with a preview and language. So I keep the item and make both reads null-conditional. The page then gets no PageComponents and a null HasSubPage, which is probably nullable already given the assignment I plan. I update the summary so it says such a page gets no components instead of saying it throws.

GetFullSlug walks up PAG_ParentID, re-querying the parent each time. If the query returns null because the parent was deleted, the loop condition dereferences page and throws. Adding a null check to the while condition ends the walk and returns whatever slug has been built so far. I should also check how a parent id of 0 is treated, since tests store 0 as "no parent". Tests should pin down that a typeless page appears in GetList without components, and that a typed leaf still yields its full slug and HasSubPage.